This text-content node still overrides the old `WriteXml` and `Render` members, while the base node API now uses `WriteTo` and `Accept`. Its overrides need to match those names so it compiles and still serializes and renders its text like sibling elements.

Today this class, which holds a `Text` string, overrides `WriteXml(XmlWriter, IDictionary<string,string>)` to write that string, and `Render(RenderContext)`. In `Render`, when `context.Mode` is `RenderContext.RenderMode2.Measure` it takes the measuring branch; otherwise it calls `base.Render`. Either way it ends with `CompleteRender(context)`. The base API has probably been renamed to `WriteTo` and `Accept`. The marker element's summary in another file already says "Initialize must run before Accept", which supports this. If so, these overrides no longer match anything, so they either fail to compile or stop dispatching.

I'll rename both overrides and the `base.Render` call to the new names and leave the bodies alone: the Measure check, the `WriteString(Text)` call and the closing `CompleteRender`. The sibling element files use aliases for `QualifiedName`, `IXmlNode` and `XmlTree`, so I'll add matching ones here: `ElementHandler`, `ElementNode` and `ParseSettings`. Any remaining callers of `Render` or `WriteXml` on this type still need a look. A test should check that writing emits exactly `Text`, and that a non-Measure pass reaches the base `Accept` and then `CompleteRender`.